The public method that refreshes the grid's background is misspelled `UpdateBackgournd`. It shows up in IntelliSense and in the API, and it confuses anyone who searches for it. Rename it to `UpdateBackground` so callers can find and trust it. Behaviour stays the same.

The grid class in the Syrevel namespace calls `UpdateBackgournd()` after each structural change. That covers inserting a row, removing a row, the column work around line 1107, and sorting, which reindexes everything through `UpdateCellIndex(0, 0)`. The method is public and its body is empty. The only problem is the transposed letters in the name, and because it is public the typo is part of the API. I am renaming the method and every internal call site to `UpdateBackground`. I am not keeping an obsolete forwarding alias: the method does nothing, so a shim would only carry the misspelling forward.

The method is public, so callers elsewhere in the solution or in XAML code-behind may still use the old name. They need a search, because a break in a caller compiled separately, or in one that calls by reflection, shows up only at run time and not as a compile error. No behaviour changes, so the tests only need to confirm that the insert, remove and sort paths still build and run. Optionally, a test can check through reflection that `UpdateBackground` exists.